The expense view ("Auslagen", M54) and the repair-cost calculation view ("Kalkulation", M56) are still empty placeholders, and so is the expense statement (M55). Users cannot record postage, copies or travel for a case, see its running cost total, or produce the statement or the repair-cost annex in Word. They need to take expenses from the master data with a quantity, edit, bill and delete them. They need to enter repair positions with a quantity and unit price and get totals, VAT and gross. Without this, case costs have to be kept and billed by hand outside the program.

Today `Auslagen` and `Kalkulation` are only shells. Each has a constructor that stores the main form, and their summaries say they are not yet joined and exist only so the main window builds. So the expense and calculation steps have no behaviour to rely on or test. I am writing both work areas now: an expense grid fed from the expense master data with add, edit and delete, plus the statement, and a position grid with the repair-cost dialog and a Word annex. The tests in this file have to pin down what a user sees and what ends up in the database.

For expenses, the first test sets up one master entry, "Einschreiben", at 2.5 per "Stück" in group "Porto", and adds a quantity of 4. It then checks the stored record field by field: position 1, quantity, unit, text, cost 10 and the group as short name. It also checks that `KostenStand` on the case holds 10. Editing through `AuslagenDialog` to quantity 6 must recompute the cost to 15 and show 6 in the grid. Marking the expense billed with invoice "RE002" must drop the case's cost total to 0, because the total holds only unbilled expenses. Deleting after a Yes answer must empty both the table and the grid. I read everything back through a fresh `Session`, so the test sees what was really saved and not cached objects.

The master price is stored as a string, written with `double.ToString()`, so it carries the culture's own decimal mark. Every expected amount therefore goes through culture formatting ("F", "n2", "C") and not through literal text. Otherwise the tests would pass on one machine and fail on another.

The refusal paths get their own test. An empty quantity, the text "null", no selected expense, and no current case each must show a message, answered with OK, and save nothing. That includes saving nothing under an empty case ID. For the statement, I add one billed expense directly and two new ones dated 10 March 2026, and turn on date output. The document must list only the unbilled ones. Their positions are 2 and 3, because position 1 is the billed one. Each line has date, text, price and cost, and the sum is 25. The billed text must not appear. On Mono, handing the document to Word by its type fails and the program reports that, so the test answers that message before reading the generated file.

For the calculation, I enter three positions through `DlgKostenDerNachbesserung`. The third has the quantity "viel", which is not a number, so that position must be stored without a total. I then change the first position to 10 × 40, which must give 400. A cancelled dialog must add nothing. The stored totals use the "#.#0" format and the displayed sum is 700 in "n2". The annex is built with attachment number 3. It must carry the case heading with the parties "Meier ./. Schulz", the changed first line, net 700, VAT 133 and gross 833, so the VAT rate is 19%.

Every document check ends with `OhnePlatzhalter`, so no template field is left unfilled. The tests reuse the existing helpers (`Umgebung`, `Bereich`, `Feld`, `Klick`, `Dialog`, `Antwort`, `Dokument`) and control names such as `ultraGrid1`, `tbMenge`, `cbAuslage` and `lbSumme`. The work areas must therefore use exactly those control and handler names. The Word templates and `VorlageDateiauswahlBoundary` entries the views read still need a check to make sure they produce the files the tests open.